Cloning a tree node loses information today: the copy has no display text, item count or text provider, so a cloned tree renders differently from the original. Also, cloned children seem not to be properly attached under the cloned node. A clone should look and behave like the original.

SSCTreeNode.Clone copies the id, name, action, target and icons, then recursively clones each child and pushes the result straight into clone.childrenField. It never copies nameTextField, itemCountField or setNodeTextField, so any cloned node that depends on them for its rendered label or count shows up blank or wrong. I'll copy those three fields alongside the others. The text provider is a reference, so the clone shares it with the original, just as it already shares the parent and Value.

For the children, writing into childrenField bypasses whatever the node's Add method does. Each child clone inherits its parent from the original child, so it probably still points back into the original tree instead of at the new node. Add most likely sets the parent, so I'll route children through clone.Add; I still need to check that Add does nothing else, such as skipping duplicates or raising events, that would surprise a clone. A test should check that the name text and item count match after cloning, and that every cloned child's parent is the cloned node rather than the original.